The analysed-issues user control, whose fixes add COM servers, type libraries, COM interfaces and ProgIds to the AppXManifest, no longer builds against the current RepackageMsix library. The library has changed how manifest element objects are created and how package ingredients are typed, and the using directive for the old ingredient namespace no longer resolves. The control has to compile again without changing what it does. Each fix must still produce the same manifest entries and log the same details to the analysis report, because users rely on these automatic COM fixes when repackaging.

Today this control builds manifest objects from scratch with parameterless constructors. That covers Com4 ApplicationExtension, ComServer and ProgId, Com4 and Com5 InProcessServer, InProcessServerClass, TypeLib and InProcessServerDll, and also Foundation.PackageExtensions and the Com-level PackageExtension, ComInterface, TypeLib, ComTypeLibVersion, TypelibPath and ProgId. The VFS path helper near the end looks up package files with FindIngredientByPackageNameNoSystemSwap and stores the result as LengthIngredient?, which is why the file imports RepackageMsix.Ingredient. Both of these break against the reworked library. The element classes now take a constructor argument, ingredient lookups hand back the library's Ingredient type, and the old namespace import goes away.

The constructor argument is probably the XML node that an element is parsed from when an existing manifest is loaded. Every element here is new, made in memory and attached to a parent afterwards. So the honest value to pass is null, meaning "not read from existing XML". I could add parameterless overloads to each class in the library instead. That would keep two creation paths in every element class for one caller's convenience, and other callers are probably moving to the single constructor as well. Passing null explicitly keeps this file in line with the library as it now stands.

The edge case I must confirm is what each constructor does with null. Right after construction this code calls ComInterfaces.Add and checks InProcessServerDllList.Count. It also adds to ExtensionList_Com on a freshly made PackageExtensions, and existing.ProgIds.Add sits nearby on a server found in the manifest. If a null node made any constructor skip creating its child lists, or dereference the node, a fix would throw partway through. I need to check that each affected class initialises its collections to empty and tolerates a null node before I rely on this. Properties such as Category, Id, ThreadingModel, Path, VersionNumber and DisplayName are set after construction, so they only need settable defaults.

For the ingredient change I replace the two LengthIngredient? declarations with Ingredient? and drop the using directive. The lookup logic stays as it is. The path is converted to a VFS-relative one, and if it starts with VFS\System\ and is not found, "System" is replaced with "SystemX64" and the lookup is retried. The comment already warns that this Replace is case-sensitive and hits every occurrence, and that behaviour is unchanged. Only the null checks use the found objects, so no member access needs renaming. I should still confirm that Ingredient is reachable through the remaining RepackageMsix imports.

The library also renamed the parameters of AnalysisReport_AddToFixDetail, and callers elsewhere that use named arguments are being updated for that. This file passes them positionally, for example el_multifix, "AppXManifest" and the message text, so it needs no edit for that. I should grep the rest of the project for other parameterless element constructions and LengthIngredient uses so that everything compiles together.

A test should drive each fix branch and compare the resulting manifest XML with what it produced before. The branches to cover are a non-com5 CLSID that gets a Com4 in-process server with a typelib, a com5 one with an .ocx path, and a CLSID whose typelib key has Win32 and Win64 subkeys. Also cover one with only a typelib GUID, which should fall back to version "0.0" when the version is missing or empty and use the COM file as the Win32 path. Then add versioned and version-independent ProgIds, and one that adds a ProgId to an existing server. Finally, the VFS helper should still resolve a VFS\System\ file that exists only under SystemX64.